The snake "good" meter in the HUD misbehaves when it updates again before its previous animation finishes. It drifts away from where it should sit, and overlapping animations fight over it. Separately, toggling the kick button with D-pad controls can crash when no D-pad button has been pressed yet. Both should behave cleanly: the meter should restart its animation from its proper spot, and the kick toggle should not error.

Right now updateSnakeGoodMeter always captures snakeGoodMeter.transform.position as snakeGoodMeterStartPos and then starts a fresh _updateSnakeGoodMeter coroutine. If the meter is still animating, the position it records is mid-animation, so the start point creeps with each update. The older coroutine also keeps running alongside the new one. I'll record the start position only when the meter's game object is inactive, which is probably the resting state between animations, though I should check that the coroutine deactivates it at the end. I'll also keep the running Coroutine in a field and stop it before starting a new one. Simply guarding with a "busy" flag would drop updates, and I want the newest text to restart the animation. A test should fire two updates in quick succession and check that the meter ends at its original position and that only one animation is running.

In setKickButton, the branch taken when ControlMethod is not 0 indexes DPAD_Buttons with lastDPADButtonPressed+4. When lastDPADButtonPressed is -1, which probably means no D-pad press yet, that index is 3 rather than one of the kick slots it seems meant for, and it may be out of range. I'll skip that branch when the value is -1.